Several local names in the cleanup page's analysis code are clipped or unclear. `fic` is a file being enumerated and `gran` holds the grand total. Related code elsewhere has similar names. They slow down anyone reading the code. I want clearer names, with no change in behavior or displayed text.

In the cleanup analysis, the recursive branch enumerates `dir.EnumerateFiles(k, SearchOption.AllDirectories)` into a loop variable called `fic`. It adds each file's Length to `b2` and bumps `f2`. An unreadable file is skipped by the empty catch. In the continuation, a local `gran` sums every item's Bytes, checked or not, and is formatted into the "可清理总计" label. Neither name says what it holds. I'll rename them to `file` and `grand`, and leave `b2`, `f2` and `k` alone so the scope stays small.

These are pure local renames, so there is nothing to migrate within this file. The same cleanup touches public names elsewhere, such as the form's `Twk` field becoming `Tweaks` and `EnvRow.Toggled` becoming `ActionClicked`. Every reference to those has to follow, including `TweakTests`, or the build breaks. A test can't observe local names. The existing analysis and tweak tests should still pass, and the total label text should be unchanged.